On a machine whose regional settings use a decimal comma (Czech, for example), the legend form rejects a decimal filter value such as "2,5" with "The filter value must be a number." The same value works on an English system. Filter values should be read the same way whatever the system culture. Generating sheets with filtering turned off must also keep working when the chosen columns include one that cannot be filtered, such as Count.

Today the form's Double branch replaces "," with "." and then calls Double.TryParse using the thread's current culture. Under cs-CZ the dot is not the decimal separator, so the normalised "2.5" fails to parse and ValidateFilter returns false. The same parse is used again when the filter is applied, so that path probably reads the wrong number too. I will parse with CultureInfo.InvariantCulture and NumberStyles.Float in both places. That fits the existing comma-to-dot step, so "2,5" and "2.5" are both accepted everywhere. I prefer this over parsing with the current culture and dropping the replace, because that would break dot input on comma systems. Thousands separators still are not accepted, which is fine for a filter value.

In the existing validation test, I will check ValidateFilter again after switching CurrentCulture to cs-CZ, and restore the old culture in a finally block so later tests are not affected. I will also add a test that deletes Preferences, chooses types and the Count column, and clicks btn_Create without filtering. It asserts the ViewSheet count the test expects, two.